In the HUD, the online/offline status of link buttons and the support menu buttons (rate app, games, mail) is picked by casting the literal integers 1 or 2 to ButtonStatus. That hides the intent and breaks quietly if the enum is ever reordered. The status should come from named ButtonStatus values so the code reads clearly and stays correct.

Right now, in two places, buttonOnlineStatus is set to (ButtonStatus)(Global.use.isOnline ? 1 : 2). One is the loop over Global.snd.track.data.links that splits link buttons into online and offline. The other is where the Support menu opens and sets RateThisApp, Games and Mail. Both depend on the enum's numeric layout. I need to check the ButtonStatus declaration to confirm that 1 maps to Active and 2 to Disabled, because that mapping is what I'm making explicit. If it doesn't hold, the named version would change behaviour. I also want to look for other casts like this elsewhere in the project.

I'm writing the enum members directly in the conditional instead of adding a helper. There are only two call sites and the expression is short. Related work in other files is replacing magic numbers with named constants, and this fits that style. Behaviour should not change, so a test would check that going online or offline still sets each button to Active or Disabled as before, including the comparison against it.Value.status in the links loop.